A single column's info page can't reload its own data. After the column is changed elsewhere, or after an earlier load, the page keeps showing old statistics and old public/private and lock toggles until the whole screen is reopened. The page should be able to fetch its column again and redraw in place, and it should tell the user when there is no internet connection.

Right now the page builds its state once from the response it is handed: `info`, `marking_period_lock`, `gbHeaders`, `columnStats`, and the `ColumnInfoAdapter`. Nothing on the page replaces that state. The presenter's `GetColumnsInfo` now takes a context, assignment id and section id. It fetches the column's details to get its marking period, then fetches all columns of the section in that marking period, and hands the result to `ShowColumnsInfo` on the view. The page probably needs to answer that call itself.

One option is to do what the activity does in `UpdateEditableLockUI` and reload the whole pager. That rebuilds every page, which is more than one page needs. So the page checks `Utils.IsConnected`, shows the snackbar when offline, and otherwise asks for its own `gbHeaders.AssignmentID` and `extra_section_id`. When the response arrives, it picks its own header and statistics by assignment id. It then sets a new adapter on `mRecyclerView` and pushes `PublicAssignment` and `ColumnLock` into the toggles presenter.

If the column is missing from the response, `First` throws. The try/catch logs that instead of crashing.

A test should check three things. A fresh response with a changed lock or visibility updates the stats and both toggles. Being offline shows the snackbar and makes no request. A response without the column does not crash.